The shared code has moved to new namespaces. Web controls are now under Lanvoza.Web.Controls, and the context, URL and global helpers are now under Lanvoza.SystemServices. The order-status lookup control still uses the old Lanvoza.Controls and Lanvoza.CoreService names, so it no longer builds. Customers use this control to look up an order by number and e-mail and, when the order is unpaid, to go on to payment, so that feature is blocked. The control should build against the new namespaces and behave exactly as it does now.

This control finds its child controls and sets the page title through PageTitle.AddSiteNameTitle, passing HiContext.Current.Context. When the refer button is clicked, it first hides btnPayment. It then fetches the order by an HTML-encoded order id and compares the stored e-mail exactly against the one entered. If they match, it parses the current status text into OrderStatus with Enum.Parse and sets litstatus. The payment button redirects to the "sendPayment" URL built by Globals.GetSiteUrls().UrlData.FormatUrl. All of this relies on types from Lanvoza.Controls and Lanvoza.CoreService. The reorganisation renamed those namespaces, so the using directive and every fully qualified reference now point at names that no longer exist.

The fix is a mechanical rename. The using directive for the controls namespace becomes Lanvoza.Web.Controls. Each Lanvoza.Controls.PageTitle becomes Lanvoza.Web.Controls.PageTitle. Each Lanvoza.CoreService.HiContext and Lanvoza.CoreService.Globals takes the Lanvoza.SystemServices prefix. The sibling controls moving in the same pass use this same mapping, so I follow it rather than invent my own. One exception seen elsewhere is Emails, which went to Lanvoza.Messages. This file does not use Emails, so it is not affected.

I could import Lanvoza.SystemServices and drop the prefixes. I am keeping the fully qualified style this file already uses and only swapping the prefix, for two reasons. First, the file also imports Lanvoza.Common, and it is unclear whether a short name such as Globals or HiContext would become ambiguous between the two namespaces. Qualified names avoid that question entirely. Second, a pure prefix swap keeps the change easy to review as a rename with no behaviour in it. For the same reason I leave the logic alone: the Enum.Parse call, the case-sensitive e-mail comparison, the hide-before-lookup of btnPayment and the HTML encoding of the order id all stay exactly as they are.

Some unqualified names still need a check: ButtonManager, the Common_QueryOrder_* controls, and whatever other types the original Lanvoza.Controls import supplied. They probably now live in Lanvoza.Web.Controls or in Lanvoza.Business.Controls itself, but I should confirm each one resolves after the swap. Any that moved elsewhere will need another directive. I also need to search the project for any remaining Lanvoza.CoreService or Lanvoza.Controls references, since other files move with this one and any leftover breaks the build.

Verification starts with a clean build. A behavioural check should then confirm the page title is still set from the OrderStatusDetails resource. A lookup with a wrong number or a mismatched e-mail should still give the same message and leave the pay button hidden. An unpaid order should still show the pay button, and clicking it should still redirect to the sendPayment URL with the order id. Those checks show the rename changed only references, not behaviour.